The Gaussian window in the analysis plug-in is not positioned correctly when an offset is used. The window is moved the wrong way, and in the per-sample path the first `offset` samples are never written at all. Both the applied window and the generated window table should centre on the intended position, so that offset windows give correct analysis results.

Right now the loop that applies the window to `input` starts at `i = offset`. That means the output samples below `offset` are never assigned; they are probably left as zero or stale values, depending on how `output1d` is allocated. The exponent is also built from `i + offset - E`. Since `E` is 0.0, the peak sits where `i = -offset`, which moves the Gaussian left, not right. The window-table builder uses the same `i + offset` term, so it has the same sign error.

The fix is to run the apply loop over every sample from 0 and measure each distance as `i - offset - E`, so the peak lands at `i = offset`. I make the same sign change in the table builder so both paths stay in step. I keep the `gausFTerm` scaling as it is. A test should check two things. First, with a nonzero offset, the largest window value sits at index `offset` in both paths. Second, samples below `offset` now carry weighted input values and are no longer left unwritten.